On the world map, touching a map object that the camera is already centred on does not act on the first touch the way the tests need. Our tests work around this: the palace test drags the map away from the palace before pinching and touching it. The opened daily-event gate is also never checked past its unlock. A centred object should respond to its first touch, so the palace is touched where the map centres it and the gate's first touch brings up its quest confirmation. The tests should show both, without the workaround.

The daily-event test currently goes through the event list, the schedule tab, the gate, the daily key and the ticket confirmation. It then checks that the opened result is valid and that advent object 505 draws as ACTIVE. It never touches the opened gate, so it says nothing about what a first touch on a centred object does. The palace test drags from 400,600 to 400,700 before the pinch and the touch on MapObject_Glotama_DivinePalace_6. Its comment says this moves the map off the palace's centre. That drag exists only so the touch lands on an object that is not already centred, which suggests a first touch on the centred object was not being treated as a real tap.

The behaviour itself is fixed in the map's touch handling. Here I only pin it down. For the gate, I add a touch on MapObjectEventLevel_8 after the ticket is used, then a short wait. I assert that UIManager.GetTopModal() is PopupQuestConfirm. The new steps need more time, so the run's limit goes from 40 to 46 seconds. For the palace, I drop the drag so the test pinches and touches the palace right where the map centred it. That exercises the case the workaround used to avoid. I keep the existing palace assertions. If a centred first touch were still swallowed, they would fail.

One edge case is the pinch. It changes zoom but probably not the centre, so the palace should stay under its touch point. That needs a check against how --touch resolves an object's screen position. The gate assertion depends on the map centring on the gate after the unlock. The new comment states this, and it is worth confirming rather than assuming. Both tests should prove that one touch on a centred object is enough.